The Google sign-in screen for the Alpha home has too many phases for what the player actually sees. A rejected invite, an expired authorization and a wrong account each return to an "idle" state with a message, while any other failure shows a separate "retry" state, and quitting shows a generic "disabled" state. Cancelled and inactive sessions elsewhere get their own phases too. I want the screen to use a small, consistent set: ready to sign in (with an optional message), sign-in unavailable, and ending the session on quit. The player should get clear and predictable feedback, and there should be fewer phases to keep in step.

Right now `ShowSignInFailure` sends 400, 401 and 403 to `AlphaGoogleSignInPhase.Idle`, each with its own Portuguese message, and every other status to `RetryAvailable`. `QuitWhenDrained` shows `Disabled` while it waits for work to drain. The drained logout passes `Idle` to `EndSession`. The sign-in flow in the other partial uses `Cancelled` and `SessionInactive` for the same situations the player sees as "try again" and "not available". The phase set has grown one state per call site, not one per thing the player sees. I am collapsing it to a smaller vocabulary. "Ready" covers every case where the player can just sign in again, with or without a message. "Unavailable" covers failures that aren't the player's fault. "Canceling" is for the quit path, where the session is being ended and nothing should be clickable.

I could keep the old names as aliases, but then the sign-in view would still have to handle states that look the same, which is the problem itself. So every call site moves to the new names in this change: the failure mapping, the quit path, the drained logout, and in the other partial the cancel, inactive-session and generic-failure branches. `EndSession` passes its phase argument through unchanged, so it needs no change of its own. I still have to check the sign-in view's rendering for each phase, and any place that switches on the old values. The `reconnects` dictionary gets named tuple elements, `Snapshot` and `Save`. That keeps the same underlying `ValueTuple`, so existing `Item1`/`Item2` uses still compile. I'll probably move them to the names anyway.

A test should pin down the status mapping: 400, 401 and 403 each give Ready with their own message, and anything else gives Unavailable. It should also check that quitting shows Canceling, and that a cancelled attempt comes back as Ready.